The main window has no way to show an analysis result in 3D. After a run, a user should be able to pick a zone or the whole building and step through time to see people leave. The view also needs to know which result and case to draw, and how many people are in it.

Today mod_TTAMRun only holds OldWaypoints as module-level state. Nothing records the last analysis result, so the main window and the DirectX view have nothing to read. The view is being wired into frmMain: ShowResult fills the zone list from TTAMdata_Result.AllZones, and the DirectX class draws from shared state. It therefore needs three public module values: the last TTAMAnalysis result, the case being shown, and the total number of people to draw. I am making SelectedCase an Integer? so that Nothing means no result is loaded, and TTAMdata_Result stays Nothing before any run. TotalPeopleToDraw lets the view draw each person as a box once it passes Options.Egress.txtMaxPopulation.

Alongside this, TTAMAnalysis gets AllZones, which includes OUTSIDE. frmMain skips zones that are outside when it builds the list. The run code probably still has to set these values after an analysis; I need to check that. The test runs two rooms with 30 and 10 people and sets the values by hand. It should pin down that ShowResult lists "(all zones)" plus both rooms, and that a frame draws the people.